When I pick a new fill colour from the palette drop-down, the selected shape's value updates, but the designer canvas keeps showing the old fill until something else forces a repaint. The canvas should show the new colour as soon as it is chosen, so users see what they picked.

Today the palette test picks Teal, closes the drop-down, and checks that the first item's colour property becomes Teal. It never looks at what the canvas actually draws. The model changes, but the PictureBox in AssemblyPanel is probably not invalidated when the colour is committed through the drop-down, so the old fill stays on screen. The fix belongs wherever the palette writes the value back: after setting the property it should invalidate or refresh the canvas. That is better than having callers repaint by hand, because every path that changes a colour should update the display in the same way.

For the test, in the ForeColor case, I pump messages with Application.DoEvents, copy one screen pixel inside the shape at (70, 60) on the PictureBox, and assert that it equals Teal. Only ForeColor is checked because that is the fill. Other colour properties, such as an outline, would not land on that pixel.